Two problems need fixing, and the admin tests should catch both. First, adding a share whose folder sits beside an existing top-level share and starts with its name, for example a "-old" folder next to the root, files it as a child of that share. That can also move the other share's tracks under it. A folder should only count as a child when it is really inside the parent folder. Second, upgrading from 1.1.0 when tblTrack already has the TrackLyric column leaves the idxTrackLyric index missing. The upgrade should end with both the column and the index, whichever state it started from.

The share code finds a parent by checking whether the new path starts with a top-level share's path, compared ignoring case. So root + "-old" matches root even though it is a sibling. When a share gets a parent, its tracks are re-homed with a LIKE on the bare path, which has the same loose match. I plan to compare against the parent path with exactly one trailing directory separator, trimming any existing one first, and to use the same form in the LIKE. That is simpler than splitting paths into segments, and it still handles a parent path that was saved with a trailing slash. While I'm there I'll set share.Id from the inserted row, since the insert returns it. In the share test I'll add the sibling right after the root, assert its ShareParentId is 0, and then delete it through the page so the existing track-to-share checks later in the test still see only the root.

The upgrade step runs ALTER TABLE ... ADD COLUMN TrackLyric and CREATE INDEX in the same try. When the column already exists, the ALTER throws and the index is never created. The catch rethrows unless the error is the expected one, which probably means a duplicate column. I'll move the index out of the try and make it CREATE INDEX IF NOT EXISTS. Then it runs either way and the step can be repeated without failing.

The upgrade test becomes a theory over whether the column is dropped first. In both cases it should report "Upgrade complete", end with exactly one TrackLyric column, one sqlite_master entry named idxTrackLyric, CacheLyrics set to true, and CurrentVersion set to 1.1.1.0. The case where the column is present is the one that fails today, so it carries the regression.